When a site has never recorded a POS Z reading, the check that decides whether the last Z reading falls inside the shift window throws a null reference error. It should instead report "no reading in the window". That way a new or unused site doesn't crash the flow.

The method takes the site's last Z reading from POSReadingsData.GetLastPOSZReadingDate(siteId). It then turns the time-of-day inputs into real dates through GetSlotTime, sets slotTime to lastZReading.EDateTime, and compares that value inclusively against the window. Nothing checks whether the lookup returned anything. A site with no Z readings probably gets null back, and reading EDateTime on it throws. I want to guard right after the lookup. In that case I set the out value slotTime to DateTime.MinValue, which the compiler requires anyway, and return false before calling GetSlotTime. Returning false matches the meaning "no Z reading inside the window" and keeps callers unchanged. I also need to reword the comment that says slotTime is "always" the Z reading's end time.

A test should cover three cases. First, a site with no Z readings returns false with slotTime equal to MinValue and does not throw. Second, existing readings still behave the same, including the inclusive boundary at the start and end of the shift. Third, callers that use slotTime after a false result should be checked, because they might treat MinValue as a real date.